On the AR3 itemized deductions page of the Arkansas return (the WELBEZO page), fourteen lines have a scratch-pad button from the designer, for example medical expense adjustment and real estate tax adjustment. Clicking the button or double-clicking the line does nothing today. On the other AR pages, the same action opens the lines pad. There the user enters lines, and the total is saved to the line's column and shown in the box. The AR3 lines should work the same way, so preparers can itemize a figure instead of typing one lump sum. A UI test should cover this.

The page's constructor sets the theme, the control name and the context menu, and wires up nothing else. The designer gives the AR3 masked edits (txtArAgincomeSp, txtAr3OtherContrib through txtAr3PerproptaxAdj) a right-hand button. That button's tag holds form#line#table#column#parent, but no handler reads it, so both the click and a double-click are ignored. I'll loop over those fourteen UltraMaskedEdit controls in the constructor. For each one I'll attach DoubleClick and EditorButtonClick to one handler. That handler splits ButtonsRight[0].Tag on '#' and opens frmZentaNexScratchPad with "ar" and the five tag parts. If the pad sets gblnNeedToCallCalculation, the handler re-reads the column from the table and writes it into the line through InputFieldFmtAmount. Because the tag carries every value, the handler needs no per-field switch.

One edge case is that AR3 may have no row of its own. If the pad stores its total into a table with no row, nothing persists and the final select would fail on Rows[0]. So before opening the pad, I'll check for the row and run the same bare insert the hub's other pages use. Whether ar3 actually starts empty in a fresh return still needs a look.

The test copies ARSAMPLE.xml into a uniquely named return, sets globals, and opens WELBEZO. It finds txtAr3MedExpAdj under the AR3 node. A timer waits for a visible frmZentaNexScratchPad, adds a "CLINIC" 1200 row to its grid, and clicks cmdSave. Before that, the test starts the timer and then clicks the line's button. It should pin down three things. First, the ar_scratchpad_info row holds 1200, field ar3_med_exp_adj, and parent 1001. Second, ar3.ar3_med_exp_adj formats to 1200. Third, the text box shows 1200. I'll dispose the form at the end, like the neighbouring tests do.